In the wall-panel scripts, `OnScreenButton` uses names that mislead readers. On panel 4 the local `GameObject` is called `Screen400`, yet it holds whichever screen the button asks for: 410, 471, 491 and so on. The loop that clears the canvas uses a one-letter `n` for each child transform. Panel 3 has the same problem with `Screen300`. These names make the switch harder to read and review. I want neutral, descriptive names in both panels so the code says what it does, with no change to which screens appear or how they are placed.

Today `OnScreenButton` first walks every child `Transform` of `m_PanelWall4CanvasParent` and destroys its `gameObject`. It then checks `ApplicationController.panelWallNo == 4`, and after that a switch on `_buttonNo` instantiates a prefab. Each case parents the new instance to the canvas parent without keeping its world position and sets its local position to zero. Cases 470, 480 and 490 choose between two prefabs based on an event flag. In some branches they also overwrite `ApplicationController.nowScreenNo`: 471 for case 470, 460 for case 480, and 491 for case 490.

The naming problem comes from how the variable is declared. `GameObject Screen400` is declared once, in the `case 400` section. Every later case reuses it, because a local declared in one switch section is in scope for the whole switch block. So the name only fits one case out of thirteen, and a reader scanning `case 491` sees `Screen400 = Instantiate(m_Screen491Prefab)` and has to stop and work out why. The loop variable `n` is less harmful, but `child` says plainly what is being destroyed.

I plan to rename only: `Screen400` becomes `newObj`, and `n` becomes `child`. The declaration stays where it is, in `case 400`, so the scoping stays the same. I considered moving the declaration above the switch, and going further by collapsing the repeated three lines per case into one instantiate-and-place step driven by the chosen prefab. The code plainly invites that, because every case ends the same way. But it changes the shape of the method and mixes a refactor into what should be a readability fix. I would rather do it separately, where it can be reviewed on its own.

The risks are small but worth checking. Because the declaration in `case 400` governs the whole switch, the new name must not clash with any other local, parameter or field in the method's scope. I still need to confirm that nothing else in the class is already called `newObj` or `child`. Definite assignment is not affected: every case, including both branches of the flag checks, assigns the variable before it calls `transform`. I also have to catch every occurrence, including the ones inside the if/else branches of 470, 480 and 490. A missed one would either fail to compile or, if some other `Screen400` symbol existed, silently bind to the wrong thing. The comment about not updating when the panel differs stays as it is.

The panel 3 script has the same structure, with `Screen300` declared in `case 300` and `n` in its clearing loop. It gets the identical renames so the two scripts read alike. The other wall-panel scripts probably follow the same pattern, and they still need a look so the naming ends up consistent across all of them.

Since behavior should not change, a test should pin down what already happens. Pressing each button should leave exactly one child under the canvas parent, made from the matching prefab, at local position zero. Case 470 with `SHIKAKE2` on should set `nowScreenNo` to 471 and show the 471 screen. Case 480 with `SHIKAKE20` off should fall back to 460 and set `nowScreenNo` to 460. Case 490 with `SHIKAKE3` on should move to 491. The same checks apply to panel 3's flagged cases. A clean compile of both scripts is the first gate.